The stage settings in the deep-foundation data model have been renamed. The per-stage analysis settings block and the per-stage groundwater block now have new member names. The importers and the lateral report already use the new names. The helical pile analysis-settings report module still reads the old ones, so it no longer builds against the updated stage type. The report should read the same settings under the new names. For every stage it should produce exactly the same rows, labels and values as before, with no change in row counts or formatting.

This module builds a two-column table of analysis settings for one stage, MyN. It works in two passes. The first pass counts rows into KUP so the array S can be sized. The second pass fills S(0, L) with labels and S(1, L) with values. Both passes read the same per-stage flags through DS.Stages(MyN).HelicalSettings. Those flags are RiskSettings.RiskMethod, PileSTRcode, PerformSettlementAnalysis, SettlementAnalysisCurves, DownDragSettings.ANALYSIS_TYPE, ConsiderDisturbanceEffects, ConsiderCustomTipResponse and LateralAssume. The user-defined water row depends on DS.Stages(MyN).Water.Mode = 4.

The stage type has been reshaped. The analysis settings now live under GeneralInfo and the water data under WaterData. The importers already write .Stages(0).GeneralInfo.DFRC, PerformDepthAnalysis, MaxDepth, DeltaDepth and WaterData.Mode / WaterData.Z. The lateral summary reads GeneralInfo.LateralAssume. So this is a straight rename of member paths in this module. No behaviour should change.

I could add forwarding properties on the stage type so the old names keep working. I'd rather not. That would leave two names for the same data, and the rest of the project has already moved to the new paths. Moving this module's reads keeps one spelling everywhere, and the compiler will flag any reference I miss. One naming trap needs care. The depth-investigation row appends MOD_3D_Project.GeneralInfo.UnitL. That is a different, module-level GeneralInfo holding units, not the stage member. It must stay exactly as it is, even though it sits on the same line as DS.Stages(0).GeneralInfo.MaxDepth and DeltaDepth.

The main risk is the count/write pairing. Every condition that adds to KUP has a matching block that does L += 1. If I change a condition on one side and not the other, or point one side at a different stage, the table comes out short or overruns. So I'll keep the stage index on each read exactly as it is now. Depth analysis reads Stages(0) in both the counting and the writing block, and the comment says so; that stays. The same goes for the disturbance-effects pairing. It adds "Bearing disturb reduce" always, and "PL install E factors" only under settlement analysis. The custom-tip pairing adds "Base resist x", plus "Base stiffness x" only under settlement analysis. Each condition keeps the same flags, now read through GeneralInfo. The lateral gate still combines the DS.LateralAnalysisToBePerformed checks with LateralAssume.AnalysisType = 1. The risk, PY-multiplier and steel/timber AllSTR reads through MyTB move the same way.

Beyond this module, other places probably still use HelicalSettings, Water or the older surface name. The rest of the report code, the input forms and serialization all need a look. The build will list them once the old members are gone. The Italian label branches and the unit strings are untouched.

A test should build a stage with each flag toggled, one at a time and in the combinations that interact. The useful cases are settlement on or off with disturbance effects, settlement on or off with custom tip response, Water Mode 4, PileSTRcode at and below 0, downdrag type 1, and a lateral pushover. For each case it should check that the number of filled rows equals KUP. It should also check that labels and rounded values, such as rM, Aeff, MaxDepth/DeltaDepth and the cycle count text, match the output produced before the rename for the same input. A second case should set depth analysis on stage 0 only and report a later stage. That pins down that the depth row still follows Stages(0).